The sandwich assembly tests have become repetitive and slow to read. Most player-facing messages are checked in English and then again in one or more other languages, although a single translation check per area is enough to show localisation works. The tutorial test also goes on to check a second sandwich, which is not what it says it tests. The two older assembly-board tests each build their board with near-identical setup code. I want a leaner suite with the same coverage of board behaviour, where each test checks what its name says.

Today the board tests call `Says` for almost every refusal message: once in English and again in Chinese, French, Portuguese, Spanish, Japanese, Polish or German. Each extra call runs the same `Touch` against the same board and only swaps the language. The branches under test are the same each time. The only new thing checked is that the localisation table has that string in that language. I'll keep the English check for every message, because that pins down which branch fired. I'll keep one non-English check per test, the Turkish line for the missing bottom bun and the Russian line for raw meat, so translation of these messages is still covered. The other translation checks go. The malt and hot-dog tests are being trimmed the same way, so the suite stays consistent.

The tutorial test cooks two beef patties. After the first sandwich it checks `hasCooked`, that step 0 is hidden and that step 1 is shown. It then stacks a second sandwich and asserts step 1 stays active and `progress.sandwichesMade` equals 2. That last part tests the sandwich counter, not the tutorial. The test name promises that the *first* sandwich advances the tutorial, which implies a claim about later ones that the assertions barely support. I'll drop the second patty and the trailing block, and rename the test to say the sandwich advances the tutorial. Before I do, I need to check that the counter is asserted somewhere else. If it isn't, it should get its own test rather than ride along here.

The two older-board tests each build a board with a `BoxCollider`, the script, an assembly point at (0, 1, 0) and five "Board i" clips. They differ only in the component type, the object name, and whether `currentOrder` is set. I'll add one generic builder constrained to `MonoBehaviour` and set every field through `Set` instead of by direct assignment. That way the one body compiles for both `assemblyBoardScript` and `newAssemblyBoardScript` without needing a shared base type. I could have written two small factories, but that keeps the duplication.

This has two side effects I have to check. First, the newer board's object becomes "Assembly Board" instead of "New Assembly Board". Nothing in that test seems to look it up by name, but I'll search for `GameObject.Find` use. Second, the old board now also gets an empty `currentOrder`. I need to confirm that `assemblyBoardScript` has a field by that name and a compatible list type, because `Set` probably works by reflection and would fail at run time, not at compile time. If it has no such field, the helper has to make that step conditional.

The `Set` calls also depend on `assemblyPoint` being a field that reflection can reach on both classes. Before this change it was a plain public assignment, so it should be, but a property would behave differently under `Set`. The final board assertions stay the same. The ingredient lists `BottomBun, Lettuce` and `BottomBun, BurgerPatty` and the `isChicken` check stay exactly as they are, so the behaviour covered does not shrink.

To verify, every kept test should pass unchanged against the current game code. In particular, the renamed tutorial test should still see step 0 hidden and step 1 shown after 0.6 seconds. Both older-board tests should stack exactly as before when built through the shared helper. If the old board breaks only because `currentOrder` is now set, that tells me the helper assumption is wrong, not the board.